SectorInfo stores the full opening angle in degrees, which forces the sector test to halve it on every check and probably doesn't match how callers describe cones. The sector should instead be described by its half-angle in radians, defaulting to a full circle. OverlapSector's selection has to stay equivalent, and every place that builds a sector has to follow.

Right now SectorInfo._angle is the full opening in degrees and defaults to 360. OverlapSector flattens each collider's offset onto the ground plane and keeps the collider if the offset is nearly zero or if Vector3.Angle(facing, offset) is at most _angle * 0.5. I am replacing the field with _halfRad, which defaults to Mathf.PI, and comparing against _halfRad * Mathf.Rad2Deg. Vector3.Angle returns degrees, so I convert the stored value on every check. The other option is to convert the angle to radians or compare cosines, but that changes the math more than this fix needs.

The default of PI becomes 180 degrees, the same as half of 360, so a default sector still accepts every direction. The inclusive bound and the near-zero exception stay as they are. The doc comments have to be updated. Every caller that sets _angle must switch to half the value in radians, and I still need to check those callers. A test should confirm that a default sector accepts a collider directly behind the origin, and that a 45-degree half-angle accepts an offset at 45 degrees and rejects one just past it.